In ScopeGroup and ScopeMountInformation, a few local variable names do not match what they hold. In the positioning and T-calculation code, a variable named as if it were the mount's center actually holds the start point of the mount's first range. In the nearest-attach-range lookup, the locals are named t and result, which says nothing about their role. The names should describe their contents so readers do not misread the placement math. Behavior must stay exactly the same.

The placement code in ScopeGroup, and GetT and SetFromT in ScopeMountInformation, all take ranges[0].start.position and store it in a local called mCenter. It is never a center. It is the start of the first mount range. That start point is compared against a point c interpolated between the bound range's start and end, or passed to calculateT. Someone reading "center" could reasonably assume a midpoint is being aligned and "fix" the math toward that. So I will rename the local to mStart in all three places and leave the expressions otherwise untouched.

The attach-range search is the other case. It loops over scope.attachRanges and keeps the stopper with the smallest absolute value of calculateT against _pos. It starts from 99999.9f, and on ties it keeps the earlier range because the comparison is strict. Its locals are called t and result. Calling the running minimum t is misleading, because the value is an absolute T and the code then compares against it. I will rename it to bestAbsT and result to bestRange. The initial value, the strict less-than, the Mathf.Abs call and the early null return all stay as they are.

These are local-scope renames only, so nothing outside the file needs updating. The other option is to actually compute a midpoint, but that would shift where scopes land, and that is not the intent here. Behavior is unchanged. If there are tests, they should confirm that GetT followed by SetFromT round-trips a mount's position, and that the nearest-range lookup still picks the same range, including first-wins on ties.